Uploads to DocuShare Flex lose their mixin metadata. The upload's custom fields are offered as one nested field set per mixin of the document type, named after the mixin's label. In 031, however, an upload's fields are carried flat, so those nested sets either don't survive or reach the upload empty, and the new document goes in without the property values the user mapped. Each mixin property should appear as a plain custom field that users can map and fill. On upload, each value should land in the right mixin of the document, and mixins the user left unfilled should not be written at all.

Today the custom-field job asks the client for the document type's class properties. For each mixin it adds a field set labelled with the mixin's label, then adds one field per property inside that set, typed through PROPERTY_FIELD_TYPES with "String" as fallback. LoadDocumentAsync depends on that shape. It builds a label-to-name dictionary from the mixins, walks the non-ignored child field sets of the upload's field set, and makes an XML element per set, named after the mixin's name, or after the set's own name if the label isn't found. It then appends one child element per non-ignored field.

The problem is that this shape assumes nested field sets travel with the upload. In 031 an upload's fields arrive flat, so the child field sets the loader iterates aren't there to be read, and the mixin values never reach the document. Preserving nesting somewhere along the way isn't something this provider controls. The fix has to fit the flat shape: add each property directly to the custom field collection, and rebuild the grouping on the way back out.

For that rebuild, the loader already fetches the class properties of the chosen document type, so the mixins themselves can drive it. For every mixin I create an element named after mixin.Name. I add a child for each property that has a matching field in the upload's flat fields that isn't ignored, and take the value from that field. The label lookup and the fallback to a set's name both go away, since field sets are no longer involved. I'm relying on the Fields indexer giving null for a name it doesn't hold, so that a property with no field is skipped. That is probably its behaviour, but I should check it rather than assume. A mixin with no matching fields should not produce an empty element, so I only keep elements that end up with child nodes. The doc comments on the class and on LoadDocumentAsync need to describe the flat fields.

There are edge cases to consider. If GetClassPropertiesAsync fails when the document is loaded, no mixin elements are written at all. That is a narrower result than before, but with no class properties there is no way to know which mixin a flat field belongs to. Two mixins that share a property name now collide in a single flat namespace. The custom-field job would add the same name twice, and on load the one field value would feed both mixins. I need to check how AddField treats a duplicate name before I rely on it. Fields that match no property, such as the fixed document type, name and comment fields, are simply not part of any mixin element, which is what I want.

A test should pin several things down. The custom-field job should yield flat fields carrying the property names and mapped types, with no field sets. An upload whose flat fields fill some properties should produce elements named after the mixin names, holding only those properties' values. Ignored fields should be left out, and a mixin with no filled properties should produce no element.